Online time adjustment for both device types (SMY and SMP) no longer builds, because the result enumerations it reports on have renamed two values: the short-record case and the disabled-synchronization case. The service messages shown to users must keep working as before, with the same translated texts, under the new result names.

The message-building code switches on SmyAdjustTime.EResult and SmpAdjustTime.EResult and appends a translated string to Mes.bd.ServiceMessage for each outcome. Two cases still use ShortRecordPeriod and DisabledSynchronization. The enumerations now name these ShortRecordLength and BadTimeSinchronizationConfig, so those case labels no longer match. I am keeping the odd spelling in BadTimeSinchronizationConfig because that is the enum's actual name. The simplest fix is to rename the case labels and keep GlobalTR.ShortRecordPeriod and GlobalTR.SynchronizationIsDisabled as the messages. That way the visible text does not change. Adding new translation keys would mean touching resources for no user-facing gain.

The wider meaning of the second value, a bad synchronization config rather than just disabled, may deserve a different text later. For now I keep the existing message. Any other switch over these enums elsewhere probably needs the same rename, and I still need to check for them. A test should map each of the two renamed results to the expected translated string for both SMY and SMP. It should also check that the default branch still catches any other value.